The framework's root namespace is being renamed from Alronex to Swaf. Other parts of the code base, such as the Call, BizObj and Gui.AspNet2 areas, and the rest of the Container area, already declare and import Swaf namespaces. This catalog container file still declares Alronex.Container and imports and refers to Alronex everywhere. Until it matches, the project will not build cleanly. The file should live under Swaf.Container and use Swaf throughout, and the catalog should behave exactly as it does today.

Today this catalog file declares namespace Alronex.Container and imports Alronex, Alronex.Text, Alronex.Xml, Alronex.Call and Alronex.Logging. It also names the root namespace explicitly in several places. The lazy lookup of sm_catalogEvents goes through Alronex.Application.currentApp.appData with the key "sysObjs-CatalogEvents". The name-resolution path takes Alronex.Application.currentApp and runs the address through resMgr.resolve before calculateNameInfo. The find overload also reads currentApp the same way. A doc comment's exception cref points at Alronex.Container.CatalogException. Other files now use Swaf.Container, Swaf.Call, Swaf.Logging and similar, so every one of these references has to move together.

I will change the namespace declaration, the using directives, the fully qualified Application references and the cref. I keep the explicit Swaf.Application qualification rather than shortening it, so the edit stays mechanical and the call sites read as they did before. I will not add an alias or a shim namespace for Alronex. The other files rename outright, and a half-and-half state would only hide stale references. There is no Swaf counterpart for the Alronex.Text import, so I drop it. I still need to confirm that nothing in the file relied on a type from that namespace. The string key "sysObjs-CatalogEvents" and the lookup logic stay as they are.

Anything that builds types by name probably still spells them with Alronex, including XML configuration and catalog class specifications resolved by reflection. Those spellings would fail at run time rather than at compile time, so they need a look across the project. A build check catches the compile-time side. Tests should confirm that a catalog find still resolves names through resMgr, that the CatalogEvents object is still found in appData, and that a class specification referring to a Swaf.Container type is created correctly.